The legend lands in the wrong corner. Choosing a "Left" location puts it on the right, and "Top" versus "Bottom" seems to depend on left or right. Users need the legend to appear exactly where the location setting says, so it does not cover the plot unexpectedly.

Right now the method that builds the legend checks whether legendLocation contains "Top" to set horizontalLayout to LayoutHorizontal.Left. It checks whether it contains "Left" to set verticalLayout to LayoutVertical.Top. The axes are crossed. A location like "TopRight" gives a left-aligned legend at the bottom, and "BottomLeft" gives a right-aligned legend at the top. Only "TopLeft" and "BottomRight" come out right, by chance. The comment above it describes the same crossed mapping, so the mistake is consistent rather than a typo in one spot. The fix is to swap the two substring checks so "Left" drives the horizontal layout and "Top" drives the vertical one, and to correct the comment to match.

I keep the Contains-based approach rather than switching to an exact match. Any other string still falls back to right and bottom, as the comment says. A test should cover all four corners and one unknown string to pin down the fallback.